After a match's results there is no ability view for the player's character. A training game should move on to a panel with the character's name and stats, with buttons for the menu and for replay. An olympic game should lead from the awards into that same view. The shared result-scene test fixture has to supply that panel and a working top bar, so the tests can follow the player's path past the results instead of stopping there.

The fixture's ResultScene builds the sound, the cameras, the result panel with its rows, and some bare prefabs. "UI_Toppoint_Prefab" is an empty object, so messages sent to it, such as Active_StaminaPanel, end up as "has no receiver" errors in the log. With the new top-bar script taking over the awards-to-ability handoff and the stamina popup, the fixture needs "UI_Toppoint_Prefab" with a UIPanel and cm_toppoint. It also needs an "11_stamina_poup" panel for that script to bring forward. It needs "UI_Player_ability_Prefab" as a UIPanel with the SpriteText children that menu_main.Set_AbilityText fills in: name, level and the six stats. Finally, it needs the "11_btn_menu" and "11_btn_replay" UIButtons that cm_player_ability wires to the result screen's set_Menu and set_Retrywait.

Order matters. cm_player_ability's Start looks up "UI_PlayerList_Result_Prefab" and takes its cm_playerlist_result, so I add the component only after the result panel and its component are in place, right before the frame runs. "UI_Rankers_Prefab" stays bare, and the tests still expect its setRankData and stop_moveAni messages to go unreceived. The tests should pin down a few things. The ability view shows the player's name and STR. Its menu button leads to menu_main and its replay leads to the retry popup. The stamina popup appears. No missing-receiver errors name the ability or top-bar prefabs.